When the AI service answers the "insert as text" request with an empty list of completions, the form fails instead of reporting it. The user gets no error message, and the "Вставить текстом" button stays disabled, so the form can't be used again. The user should see an error and be able to retry.

The click handler awaits `flexAPI.AI.CompletionsAsync(query)` and writes `answer.First().Answer` into the active cell. Only `ApiException` is caught, and that branch is where the button text and `Enabled` state are restored. An empty collection makes `First` throw `InvalidOperationException`, which is not an `ApiException`. It escapes the handler, no message is shown, and the button stays in its busy state.

I could special-case an empty `answer`, but any other unexpected failure in that block would hit the same problem. That includes writing to `ActiveCell`. So I'll add a final `catch (Exception ex)` after the `ApiException` handler. It shows `ex.Message` in a message box captioned "Ошибка" and restores the button text and `Enabled` the same way. I'll also correct the comment above `First`, which currently says the exception goes uncaught.

The test points the program at a local listener that returns 200 with an empty JSON array for `/api/ai/completions` and 403 for every other path. It then clicks `btnInsertText` and checks two things: a message box titled "Ошибка" appears, and the button is enabled again afterwards.